Frame-rate statistics break when two consecutive frames carry the same timestamp: a zero interval gets counted and can later cause a division by zero. The maximum-missed-seconds value passed to the constructor should also take effect exactly as if the property were set.

The statistics method takes the absolute difference between currentTimeStamp and previousTimeStamp as a uint timeInterval and counts it in intervalTimeStampDict. When a source repeats a timestamp, that difference is 0, and a 0 key goes into the dictionary. Code that later divides by an interval, or by an average built from these keys, can then divide by zero. I prefer to reject the repeated timestamp at the point it is measured, with an early return when timeInterval is 0. Guarding every division downstream would leave a meaningless key in the statistics. I still need to check what else that method does after the counting. If it updates previousTimeStamp or other state there, an early return skips that work, and I have to confirm this is acceptable for a duplicate frame.

In the constructor, maxNumberMissedSeconds is written straight to the backing field. Writing the field skips any logic in the MaxNumberMissedSeconds setter. That logic probably validates the value or recomputes dependent sizes. Assigning through the property keeps construction consistent with setting the value later. Tests should feed repeated timestamps and confirm that no exception occurs and the interval counts do not change. They should also construct with a given value and confirm that the same state results as when the property is assigned.